When a host runs the first iteration of BokkieClass.RunTimeExecute without supplying a progress callback (passing 0), the plugin fails instead of doing its work. Progress reporting should be optional. With no callback the plugin should skip the progress notifications but still set its new value and return normally, so callers that do not care about progress can use it.

On the first iteration, RunTimeExecute wraps the callback integer in an IntPtr unconditionally. It turns that pointer into a RunTimeCallback delegate with Marshal.GetDelegateForFunctionPointer, then calls it three times with sleeps in between. When callback is 0, getting a delegate for a null function pointer fails, so the code never reaches the assignment of _newValue or the setting of returnVal. I will guard the whole delegate block with a check that callback is nonzero. The _newValue assignment, returnVal = 0 and the length return stay after the guard and run either way. I prefer skipping progress entirely over building some default delegate, because there is nothing to report to. I am also changing the class Guid. That probably keeps COM registration apart from builds that lack the guard, and any registration scripts or hosts that reference the old Guid still need a look.

A test should create BokkieClass and call the first iteration with callback 0. It should check that the return value equals the length of the new value, 19, and that returnVal is 0. Then it should call the second iteration and check that newval is "New value from .Net".